Several members of the main window class have misspelled names, such as the multi-capture tip window, the flag for capture started from a plan, and the no-camera tip field. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with behaviour unchanged.

This file declares the win_Tip field winMutiTip, the property IsPlanCaperture that records whether capture was entered through a plan, and the private wtpNocamer tip. I want them to be winMultiTip, IsPlanCapture and wtpNoCamera. The rename is purely cosmetic. The types, accessibility and initial values stay as they are, so behaviour should not move. IsPlanCaperture and winMutiTip are public, so every reference has to follow. That includes the handlers that reset IsPlanCapture to false before SetPlanCaptureParameter and the merge path that shows the image-processing tip.

The same pass fixes related misspellings elsewhere, like CmRecongizeHelper, ExceuteBat, UpdataRightBord, b_MutlCap_IsFirst, MutiCaptureImgPro and Proix. It also changes _leftBorderInfo.bSubIsOff to bSubIsOn, which is a meaning change and not only spelling. The places that read that flag still need a look to confirm they treat it the same way. Any XAML names such as lbl_acStaic have to be renamed in the markup as well. If anything serialises these properties, renamed keys could break saved settings, and that still needs checking. The real test is that the solution builds with no dangling references.